The key capture control drops the Windows modifier. A shortcut such as Windows plus Caps Lock, which is a default for starting a session, cannot be recorded or kept when edited. Captured shortcuts should keep every modifier the application supports, the Windows key included.

When a key event arrives, ProcessKey masks the modifiers with a hard-coded Alt | Control | Shift, on both key down and key up. Any Windows-modifier flag carried by the event is therefore stripped from _editingModifiers. The extended-key test also uses Keys.Extended directly instead of the encoding the rest of the input code uses. Since the default bindings now combine keys with Utility.WindowsModifier, and the mouse editors offer a "Windows" flag, this control is the odd one out.

Adding the Windows flag to the inline mask would fix the symptom, but it would define the modifier set a second time. I would rather take both the modifier mask and the extended bit from Utility, so this control stays in step with IsModifierKey and NormalizeKeyCode. I still need to check that Utility's extended bit does not overlap WindowsModifier. Edge cases: pressing LWin or RWin alone must count as a modifier, so it never becomes _editingKey. Releasing all keys with nothing captured must still end the edit with Key set to None. A test should feed Windows plus Caps Lock through the editor and get the same trigger back.